When one of this SOAP component's event handlers throws, the component reports the failure through OnError, but that OnError call ignores InvokeThrough. An application that sets InvokeThrough, for example to keep handlers on its UI thread, can get OnError on whichever thread caught the exception, while every other event arrives on the expected thread. The same inconsistency affects the handler-failure paths of several sibling components. Reports of a failing handler should reach OnError the same way ordinary errors do, honouring InvokeThrough. The error code, description and session notification should stay as they are.

In this file, each catch block that guards a user event handler does the same thing. It wraps the caught exception in a FileTransfer.ProtocolException with code -1 and a message built from string table entry 411882 plus the original message. If m_onError is set, it builds a SoapErrorEventArgs by hand, fills _ErrorCode and _Description from that exception, and calls m_onError(this, args) directly. Finally it calls m_session.ReportEventError with the same exception. The code's own comment says this call runs on whichever thread caught the exception, because it skips InvokeThrough.

That is the cause. Every other raised event goes through a Fire helper that honours InvokeThrough, but these handler-failure reports call the delegate directly. A handler that touches a UI control from OnError therefore works for normal errors and fails, or misbehaves, when the error comes from another handler throwing. The same hand-built pattern appears in the Ipinfo, DNS, Syslog, Mcast, Icmpport, TFTP and Traceroute components, which change alongside this one, so the fix should be uniform.

The component probably already has a FireError(code, description) method that builds the args and dispatches through InvokeThrough. The Traceroute code describes its own path as "Same marshalling as FireError". I need to confirm that FireError exists in this class with that signature and produces the same SoapErrorEventArgs fields. I could wrap each direct call in an InvokeThrough dispatch by hand, but that would copy the marshalling into ten places and leave them to drift apart. Routing every site through FireError keeps one path for building and dispatching OnError. It also keeps these reports identical to ordinary errors, including anything else FireError fills in.

I will keep the outer m_onError null check. It is redundant if FireError checks too, but it is harmless and avoids building anything when nobody listens. The ProtocolException is still built the same way, and m_session.ReportEventError still runs afterwards whether or not OnError has a listener, so the session side does not change. The stale comment about running on the catching thread has to go, because it would become false. One point needs a look: FireError may have its own catch that reports a throwing OnError handler back through OnError. If so, I have to make sure an OnError handler that throws cannot loop back into these paths without bound. If FireError lets the exception escape, the behaviour matches the old direct call, which also let it escape. Under InvokeThrough, the exception's route back may differ depending on how the dispatch is done, so I should check that too.

There are ten such catch blocks in this file, all with the same shape, and each gets the same one-line replacement. The sibling components get the same treatment with their own FireError. Where their comments describe direct-thread dispatch, those comments need updating, and the rest of the project should be searched for any remaining hand-built error args followed by a direct OnError call.

A test should set InvokeThrough to a synchronizing target on a known thread, install an event handler that throws, and assert three things. OnError must run on the target thread. ErrorCode must be -1. Description must start with the string table prefix and contain the original message. A second case without InvokeThrough should show OnError still firing once. Both cases should confirm that the session still receives the reported error after OnError, and that no OnError listener means no call but the session report still happens.